The "type" command in the host's command runner sometimes sends the wrong text. If the target name also appears inside the word "type", the text is cut at the wrong place, and the text typed includes part of the target name. The typed text should be exactly what follows the target, whatever the target is called.

Run splits the line into words w. For "type", it finds where the text starts by searching for w[1] in the line and skipping past it. The search begins at index 0. A target like "y", "p", "ty" or "type" is first found inside the command word itself, so the split lands too early. The text handed to Host.Type then begins with the rest of the command word and the target.

The fix I have in mind is to start the search at w[0].Length, just after the command word. I'm choosing this over rebuilding the text by joining w[2..] because joining would probably collapse runs of spaces inside the typed text. Searching from a later start keeps the text exactly as written. If the line has leading whitespace, w[0].Length falls short of the true end of the command word. That could still match inside it, so I should check how w is split.

A test should pin down that "type ty hello world" types "hello world", and that spacing inside the text is kept. It should also check that a target named "type" works.